When the proxy cannot even create its service client, for example because the protocol configuration is bad, every wrapper method in this proxy class fails badly. The catch block then throws a NullReferenceException of its own while trying to abort a client that was never made. That hides the real error, and the caller never gets the usual "FAILED" status with the exception type in the output result. I want a client creation failure to be reported like any other failure: logged, marked as failed, with the real exception type returned. Client creation should also be done the same way in every method.

Every wrapper in this class follows the same pattern. It assigns a fresh `ServerServiceClient` built from `stringProtocolConfig` to the shared `objServerService` field at the top of the try block. It then calls one service operation, such as `ReteriveADNServiceProfile`, `ReteriveUldNo`, `ValidateLogin` or `ApplicationSettings_803`, and closes the client. Most methods have an `InvalidOperationException` catch and a general `Exception` catch. `ValidateLogin` and `ChangePassword` have only the general one. Both kinds of catch begin by calling `objServerService.Abort()` unconditionally, then log, set `stringStatus`, and fill `stringOutputResult[0]` with the exception's full type name.

The flaw is in that first line of each catch. If the constructor throws, the assignment never happens. On a first call the field is still null, so `Abort()` throws a NullReferenceException out of the catch block. Logging and status reporting are skipped, and the caller sees a null reference error in place of the configuration or endpoint error that actually happened. A config error is exactly the case where a clear message matters most.

I plan to guard every `Abort()` in every catch block with a null check, so the rest of the handler always runs. I will not wrap the constructor in its own try block in each method. That would add yet another copy of the logging and status code to a dozen methods, and the existing handlers already do what I need once they stop crashing. I will also route creation through one method, `CreateServerService`, instead of repeating `new ServerServiceClient(stringProtocolConfig)` everywhere. That gives one place to change how the client is built and makes the creation failure easy to trigger in tests. I need to make sure that method exists, or add it, and that it builds the client from `stringProtocolConfig` exactly as the inline calls do now.

There are edge cases to keep in mind. Because the field is shared, on a later call it may still hold the previous call's client when construction fails. The null check does not cover that case, and it needs its own look rather than being treated as correct. The comments also say the finally blocks act on this field. I need to read each finally block to check whether it touches `objServerService` without a guard, because the same null crash could come from there. In most handlers, `stringOutputResult` is assigned at the top of the method, so writing to index 0 in the catch is fine even when nothing was returned. `ReteriveIntroPoints` reallocates the array inside its catch. I need to confirm that the ValidateLogin and ChangePassword paths also have the array ready before the catch uses it.

Beyond the catch blocks and the creation calls, nothing else in the methods has to change. The status strings and the order of logging and output filling stay as they are, trailing space in "FAILED " included.

A test should make client creation throw, then call each public wrapper. It should check that no NullReferenceException escapes, that `stringStatus` is the usual failed value for that method, and that `stringOutputResult[0]` names the original exception type, not NullReferenceException. A second test should check that when the service operation itself throws after the client was created, `Abort()` is still called on that client.